The ArcMap extension class fails to compile. Its Shutdown, Load and Save members name `_AHMxExtension` in their Implements clauses, and the project does not provide that interface. Its ID property points at `IExtension.ID`. The extension should build cleanly against the ESRI interfaces it actually implements, so the add-in loads in ArcMap again.

Today `Shutdown` claims to implement both `IExtension.Shutdown` and `_AHMxExtension.Shutdown`. `Load` and `Save` likewise pair `IPersistVariant` with `_AHMxExtension`. This looks like a leftover class interface that nothing in the build defines, so the compiler rejects each of those Implements clauses. I could declare a matching `_AHMxExtension` interface to make the names resolve. But nothing probably calls through it, and that would only keep a dead contract alive. Dropping the extra target is the smaller fix: each method then maps to exactly one ESRI interface member.

`ID` currently names `IExtension.ID`, but the UID it returns belongs to the persistence contract. I am binding it to `IPersistVariant.ID` instead. `IExtension` has no ID member of its own, so the class needs nothing more for it there. The same cleanup is happening in the geoprocessing function `AHComputeGreenAmptParams`, which gains explicit `IGPFunction2` Implements clauses. The document and focus-map event wiring for `AHMxExtension` now sits in a partial class elsewhere.

A test should cover three things. It should start the extension through the host. It should confirm that `ID` returns the expected UID. It should also check that `Shutdown` runs, and that a `Save` followed by a `Load` round-trips without touching the stream.